The menu tests cover showing a menu and pressing its buttons, but nothing checks that the host app actually serves the places those buttons point to. A menu address should render the named menu. A component address, written with either "|" or "/" separators, should render that component. An unknown component should give a clear message instead of failing silently.

MenuTests covers jobs 2 and 3. A Click helper resolves a button's address, and the tests assert on URLs such as the Index/7 address for "Home" and "Web" in the main menu. The host side is never exercised. The Host project wires up razor components, MudBlazor, interactive server rendering and MenuDbContext, and its SPA page takes a Target parameter, but no test proves that parameter reaches the right content. I want job 10 covered, so I'll extend the header comment and add one fact that renders Host.Pages.SPA directly through the existing MenuTestContext. Standing up the whole web application would cost more and add nothing here.

The test needs to pin down four targets. "Menu;User menu" should give an h1 reading the menu name. "Comp;" with pipe separators should reach Infrastructure, and slash separators should reach MenuSetList. A component from another RCL, ThemeSetList, should produce the exact "No component found for …" paragraph, which keeps the fallback visible rather than empty. The heading levels (h1, h3, h4) are probably what those components emit, and I still need to check them against the markup.